Holding an arrow key on the title menu reports the hold more than once per frame whenever a button already has focus. Anything driven by those reports, such as cursor repeat, runs too fast. Each held frame should count once, and a release should be reported exactly once.

In KeyInput, the arrows are reported by the block that handles the current target. The cursor-movement block guarded by CursorInput then runs in the same frame and walks Up, Down, Left and Right again. Its comment says it runs alongside that block, so when a target is set, each arrow phase is probably reported twice. I can't just delete the cursor block. It is the path that brings the cursor back after a mouse click clears it: an arrow press restores FirstTarget. Filtering duplicates in the menu callbacks would only hide the problem at one call site. So I gate the block on CursorInput && target == null. Then exactly one of the two paths reports the arrows in any frame, and I update the comment to match.

The test should start TitleSubScene and count MenuKeys.OnArrowKeyHold and OnArrowKeyRelease. It presses DownArrow for ten frames, which is a press plus nine held frames, then releases it and waits five more frames. It expects exactly nine holds and one release. The extra frames after the release catch any second release report.